When one SyncClient instance is reused for more than one sync pass, the second call fails. A typical case is a background service that keeps the same HttpClient alive: it runs a full RunOnce and then later calls PushOnly. Today each sync entry point sets the base address again on the shared HttpClient, and HttpClient refuses that change once it has sent a request. So a long-lived client can only sync once. Repeated passes against the same Central must work on one client. This matters because the service is meant to keep its client for its whole lifetime.

Right now every public entry point (RunOnce, PushOnly and the other operations in this class) starts by setting http.BaseAddress to a new Uri built from config.UrlCloud with trailing slashes trimmed and one slash appended. With a fresh HttpClient per call that is harmless. HttpClient, though, throws once it has started sending requests and something writes to BaseAddress, even when the value is identical. The test did not catch this because it built a new HttpClient for the pull and another for the push. A service that holds one client would crash on its second pass.

I want the URI built in one place, and assigned only when it differs from the current BaseAddress. Uri equality is by value, so comparing with != works: the same Central URL on a later pass compares equal and the setter is never reached. Another option is to set BaseAddress once in the constructor. But the config comes into each method, so the target could in principle change between calls, and I would rather not move that responsibility. If the URL really does change on a used client, the assignment will still throw. That is an honest failure, and the caller would need a new HttpClient anyway. All six call sites switch to the helper, including those that authenticate right after. Normalizing with TrimEnd('/') plus "/" keeps "x" and "x/" equal, which avoids a spurious reassignment.

The test should reuse one HttpClient and one SyncClient for both the full RunOnce and the following PushOnly. It then asserts that neither returns an Error and that the pending operations reach zero with the sale's quantity arriving at the Central. That pins down the reuse scenario directly.